Both scroll areas misbehave in two ways. First, when the scroll area's transform is scaled, content let go below its top edge springs to the wrong place. The other three edges account for scale, but the top edge still treats the scaled extents as if they were in the content's own units. Second, with vertical pagination, releasing past the end snaps toward a page beyond the last real one. Both areas should rest flush at the top and stop on the final page.

In both ScrollArea and ScrollAreaJH, the soft-edge correction for the bottom edge divides boundExtents.yMin and contentExtents.yMin by transform.lossyScale.y, so those values are in the content's local space. The top-edge check and its spring target use the raw yMax values, which mixes units once the area is scaled. The fix is to give the top edge the same division in both its condition and its target, matching the bottom edge rather than inventing another conversion. At scale 2, with bound yMax 2 and content yMax 0, the target becomes 2/2 − 0/2 = 1. A test should pin where the content settles in that case, checking localPosition.y after the spring has had many frames to converge. The exact expected value is something I still need to confirm against the sign of the correction.

For paging, the page index is clamped to FloorToInt(contentExtents.height / boundExtents.height). When the content is exactly three views tall that gives 3, but the pages are 0 to 2, so the snap target points at a nonexistent fourth page. Subtracting one fixes this in both classes. Heights that are not an exact multiple still floor and lose a partial page, which is worth a look but is left alone here. A test should release content past the end and, a few frames later, expect it between page two's offset and the release point rather than beyond it.

ScrollTouchAreaJH currently requires ScrollArea instead of ScrollAreaJH, so adding it never provides the JH area. That has to be corrected too for a test to build the JH area through its touch area. The JH area's test-prefixed fields also need switching on, since its parts are probably gated on them.